The layer header's kind and a descriptor's header are reached through method calls, `Kind()` and `Header()`, even though they are plain values without side effects. They should read as properties, so call sites such as field resolution in `MethodBridge` look like ordinary data access and stay consistent.

Today `ResolveFieldInfo` checks `header.Kind() == 1`. If that holds, it turns off caching and resolves the field straight from the module token. Otherwise it casts `header.eoj()` to a `LayerDescriptor` and resolves the declaring type through `descriptor.Header().eoi()`. The work is to turn `Kind` on `LayerHeader` and `Header` on `LayerDescriptor` into read-only properties, and then update the callers to the property form. Adding properties next to the methods would leave two ways to ask the same thing, so I replace the methods outright. The other accessors, `eoi()` and `eoj()`, I leave as methods. What they do is unclear from their names, and they are outside this step.

Removing the methods means every caller in the project has to be updated. Those outside this method still need a search, and the compiler will point out any I miss. The logic stays the same: kind 1 still disables caching, and generic declaring types are still handled after type resolution. A test should confirm that a kind-1 header sets `canCache` to false. It should also confirm that a field on a generic type instantiated with different type arguments resolves to different `FieldInfo` results.